Scheduled mail from the server (test messages and notification mail) always goes out on the default SMTP port, ignoring the configured port. Folder and file paths that contain spaces also break when they are handed to external programs. Both should work so that delivery and processing succeed.

Each place where clsSchedule builds a clsCViewMAIL sets Server, MsgFrom and the optional User and Password. It never sets the port, so the SMTPPort setting is lost and the mailer falls back to its own default. That applies to the test message and the mail-folder send in this file, and to the other send sites across the partial class. I will assign iPort from SMTPPort right after Server in every one of them, rather than changing the mailer's default, because the setting belongs to the schedule.

The cViewMAIL folder processing passes sFolder to Process.Start as a bare argument string. A path with spaces therefore splits into several arguments. I will wrap it in double quotes, and do the same for ReportFile and the "@" batch argument elsewhere. A path that already contains a quote would still break, but that is unlikely. Tests should check that a non-default port reaches the mailer and that a spaced folder arrives as a single argument.